When the server sends an error message, the client shows nothing. Notices and alerts do appear, but an error's reason is silently dropped, so players never learn why something failed, for example that the server is busy. The reason should be shown on screen the same way an alert is.

In NoticeManager, RecvError(cmd_id, reason) has an empty body, so a server-side error reaches the client and is thrown away. Its neighbour RecvAlert already hands its JSON to GeneralAlert.Show. I want the same visible result for errors. The simplest way is to call the existing alert.Show with an empty title, the reason as the message, and a single "OK" button with no callback. An error carries only a reason and no title or actions, so building a JSON object just to go through GeneralAlert would be unnecessary ceremony.

The test should run notices, alerts and errors end to end through the real server announce path. A shown notice must appear and then go away on hide_notice. An alert must show both its title and its message. An error must show its reason text. That last check fails today.